Code across the connectors has to cast Config to the base config type, or output to the core type, every time it reads a member such as Types, BaseDirectory or IsInteractive. This is noisy and error-prone. Plugins should be able to use these members directly, with no explicit casts.

Two loops in the SAP code take a document type from the key prefix, which is the substring before pos. They skip the key when no entry in Types has that name. To reach Types they cast Config to Base.Config inline. The same pattern appears in the Therefore registry guards with IsInteractive, and in the ToolBox output setup with BaseDirectory, SetParameter and Load. The cause is probably that Config, and the output object, are declared with a type that lacks these members. That forces a downcast at each use.

I am removing the casts at the call sites, not adding a typed helper property to each plugin. This only compiles if the declared Config type exposes Types, and if Output exposes SetParameter and Load. The surrounding declarations still need a look to confirm that. The behaviour should not change: the skip logic and the docType lookup stay the same. A test should check that keys whose prefix is not a configured type are still skipped, and that matching keys are still processed.